After a run in which the player picks up boxes and dies, the lucky draw for those boxes charges gold: a player with 2000 gold ends with 1500. Those boxes were earned in play, so drawing them should cost nothing and should work even when gold is low.

Today, picking up two boxes (tag_box) and dying brings up UIRoot/luckyDrawMenu instead of the revive menu, but the draw takes gold off the save. The test pins that down as 2000 going to 1500. With little gold, the player probably loses the draw they earned, or it is gated on a price they can't pay. The earlier part of the test stays as it is: there, 501 gold drops to 1 and no menu comes up. That case is a separate, paid path that I must not disturb. So I don't want to lower the price or drop the gold check everywhere. I want to mark draws that come from in-run boxes as free, so the price check and the deduction are both skipped for them.

The edge case that matters is gold below the draw price. The menu must still open, and gold must never be touched or go negative. The test should set gold to 100, pick up two boxes, and die. It should then assert that the lucky draw shows, that the revive menu does not, and that the saved gold is still 100.